Objection letter texts for retax cases are stored as Base64 in the EinspruchsTexte table. When a text's Base64 form is longer than 4000 characters, saving it, whether as a new entry or an update to an existing one, does not keep the full content. Long objection texts must be stored completely so the letter can be restored intact later.

Right now both the insert path and the update path declare the @einspruchsText parameter as SqlDbType.VarChar with a size of 4000. The insert code even has a comment admitting that Base64 text longer than 4000 characters will not fit the declared size. Base64 inflates the original content by roughly a third, so a moderately long letter can go past that limit. ADO.NET sends the value in the declared size, so anything past 4000 characters does not reach the database intact. I'm changing the size to -1 in both places, which maps to varchar(max). I'm not raising it to some other fixed number, because any fixed cap only moves the failure point.

The column in stamm..EinspruchsTexte also has to hold more than 4000 characters, probably as varchar(max). I still need to check the table definition. If the column is narrower, the fix would just turn silent truncation into an error. A test should save and then reload a text whose Base64 length is well over 4000 through both the insert and the update path, and assert the round-trip is byte-identical. It should also cover a short text to confirm nothing changes there.